The player-query tests only build the query object directly, so the service the app actually uses to open a career is never tested. That leaves several things unchecked: a valid career opens and reports its save date and career id, including on a machine with a non-Gregorian culture such as Thai; with no path given it reopens the last-opened career; and a career that is missing a column or was never scored is refused with a clear status message. The tests should cover this, and running them must not change the user's real last-opened record.

Right now each test builds `new PlayerQuery(Career(), null, null, true, null)` and calls `MissingColumns()`, `HasComputedColumns()`, `Query`, `Fork` and the squad and regen readers on it. That checks the query layer, but the app reaches the database through `PlayerDatabaseService`. The service decides whether a career can be opened, what `StatusLine` says, what `SaveGameDate` and `SaveCareerId` are, and which file opens when no path is given. None of that is tested, so a regression there would go unnoticed.

I'll move the tests onto a `PlayerDatabaseService` field that is disposed with the fixture. The main read test becomes "open, then query". It opens under `CultureInfo("th-TH")` and restores the previous culture in a `finally`. The Thai culture uses a Buddhist calendar by default, so any culture-sensitive date handling in the open path would probably give a different year. Asserting `(new DateOnly(2025, 7, 1), 7u)` for the save date and career id pins this down. Passing `_service.StatusLine` as the assertion message means a failed open shows the reason. The same test then calls `_service.Query` and uses `_service.Read(query => query.Fork())` to check that forking still works through the service.

The old schema test asserted `MissingColumns()` and `HasComputedColumns()` directly. I'll replace it with a refusal test at the service level. Opening a career with `Dribbling` dropped must return false, and the status must contain "missing 1 column(s), including players.Dribbling". Opening an unscored career must also fail, with "never scored" in the status. After both failures `IsAvailable` must be false. This checks what the user actually sees, not just the raw checks. The squad, newgen and later-holder test moves to the service the same way. `ReadLaterHolders` goes through `Read`, since the service may not expose it directly. The season-snapshot test stays on its existing query setup.

There is also a new test for opening with no argument. It records a career with `DatabaseCatalog.RecordLastOpened`, calls `Open()`, and expects `DatabasePath` to equal that path.

The catch is that opening probably records the file as last opened in `DatabaseCatalog.Root`, which is the user's own folder. Tests must not leave a temp career path there. So the constructor saves the contents of `last-opened.txt` if the file exists. `Dispose` first disposes the service so nothing holds the file. It then writes the saved text back, or deletes the file if there was none before. If there was no record before and `Root` is now empty, it deletes `Root` too, so a fresh machine is left as it was. The `_recorded is null` check stops me removing a folder that already held a record. The temp folder cleanup still ignores `IOException`.

Two things still need a look. First, whether other test classes also touch `last-opened.txt`. If they run in parallel with this one they could race on the file. Second, whether `Open` with no path does anything besides reading that record.